Entity code in SelraNia.Common.Entities reaches server logic only through ServerBridge, by type and method names held in strings. A renamed or changed server method then fails only at runtime. The calls should bind at compile time, so the compiler catches mismatches and tests can exercise these paths.

Right now GetNextState passes CustomTemplateID, Status, the user status, the action and the owner-or-recipient right to ServerBridge.CallStatic. It names "SelraNia.Server.Utilities.StateMachineHelper" and "GetNextState" as strings and gets an EntityState back. The child items property does the same with "SelraNia.Server.Data.DocCommands" / "GetItemsBreifInfo". Nothing checks those names or the argument types until the call runs. I will call StateMachineHelper.GetNextState and DocCommands.GetItemsBreifInfo directly and keep the same arguments, the same empty-list shortcut when ids.Length is 0, and the misspelled method name, since that is the real name.

The same switch is needed wherever the common code goes through the bridge: ReadContainingGroups, the EntityReader lazy, the SystemGroupID lazy, and probably others. So the project must reference the server assembly. I need to check that this does not create a reference cycle. Tests should pin that GetNextState returns the server helper's state for owner and recipient, and that an item with no child IDs gives an empty list without calling the server.